The base post-processor still checks the calculation mode and frequency-inverter type by old, product-specific names that no longer match the shared mode and inverter vocabulary used elsewhere. Capacity-specification runs with an inverter should have their capacity regulation adjusted, and all other reports should pass through unchanged.

Today BasePostProcessor calls AdjustCapacityRegulationToMatchCapacityRequest only when the mode is CalculationMode.TargetCapacity and the inverter type is not FrequencyInverterType.UFD. Every other report is returned as calculated. The other post-processors and hint services are moving to one common set of names: CapacitySpecification and TypeSpecification for modes, and WITHOUT, INTERNAL and EXTERNAL for inverters. Once that happens, the old members in this check either disappear or stop meaning the same thing. So I change the condition to CapacitySpecification with a type other than WITHOUT. That mirrors the FrequencyRegulatorPostProcessor gate: adjust only when a capacity is specified and an inverter is actually present.

One point needs a look. The old check excluded UFD, not "no inverter", so I should confirm that mapping UFD to WITHOUT keeps the intended behaviour. The comment above the check still talks about target-capacity mode and UFD and probably wants rewording. Tests should pin three cases. CapacitySpecification with INTERNAL or EXTERNAL gets adjusted. CapacitySpecification with WITHOUT passes through unchanged. TypeSpecification passes through regardless of inverter type.